When a window has no named starting button, it should default to the topmost button, but it does not reliably select the highest one. Also, closing a visible window with its close animation should notify the window that it is closing, like other close paths probably do.

In the button setup, when `firstButton` is empty or not found, the loop is meant to pick the button with the greatest `transform.position.y` as the default. The loop guards that search with `defaultButton == null`. The block probably assigns `defaultButton` to the current best candidate, so once the first button is recorded the check fails and no later button is compared. The result is that the first button in `objects` wins, not the top one. I'll decide once, before the loop, whether a top search is needed and hold that in a local flag. Then every button is compared against `bestYPosition`, and a hardcoded `firstButton` that was found is still honoured. A test should use several buttons in an order where the highest is not first, and check that it becomes the default.

The close path with `doCloseAnimation` plays "closeAnim" but never calls `OnClose()`. Subclasses or listeners that depend on that hook probably miss it whenever the window closes with animation. I'll call `OnClose()` before starting the animation. I still need to check the non-animated and end-of-animation paths so that `OnClose` doesn't end up firing twice.